Exclusive XML canonicalization with an inclusive prefix list gives wrong output when an element has nothing of its own to render apart from those prefixes. A default namespace that such an element declares, listed via "#default", or an inclusive prefix declared only above the selected element, must appear exactly once on that element. Both canonicalization pipes must agree with the standard, or signatures over such documents will not verify.

Both pipes, BxP.E and JMa.n, take a document, an optional path that selects a subtree, the exclusive C14N algorithm and an inclusive prefix list. The existing test checks them against .NET's output. My guess is that the namespace rendering loop for exclusive C14N only looks at inclusive prefixes when the element already has a visibly used namespace to emit. An element like b in the first document (unprefixed children in urn:d, with "#default" inclusive), or D under /E/B/D with "s" inclusive but declared on the ancestor E, may then lose the declaration or get it twice. I still need to read both pipes to find the exact branch. The fix belongs in the shared notion of which namespaces an element renders, not in one special case per pipe, because the two must stay in step.

The test should pin down exact strings for both pipes. In the first document, xmlns="urn:d" appears once on p:b and not again on c. In the subtree case, D carries xmlns:s="urn:s" and s:X does not repeat it, even though s is declared outside the selected node-set.